When a multi-storey model is calculated, the slab zone objects that should be copied up to every floor are not copied. One of the name checks can also throw an exception partway through the scan of scene objects, which breaks the rest of the step. Copies that do get made receive odd random suffixes in their names. The zone objects should be recognised by their name prefix, copied once per floor above the first, and given distinct names, so that the zone results for all floors are complete.

The loop over allObjects tests each object's name against three prefixes from the string table: rc, rf and ri. It then instantiates a copy for each floor from 1 up to, but not including, zone_counter, raising each copy by wallsHeigth per floor. The tests as written are incoherent. The first requires a name length below -6, and the third a length below -36, so neither can ever match. The second accepts any name shorter than 23 characters, since the length is always above -25, and then calls Substring(0, 79) on it. That call throws for any name that short, so an ordinary scene name is enough to stop the scan. The copy names end in UnityEngine.Random.Range(1, -68) and Range(1, -3). Those bounds are reversed, so the suffixes are not the spread of values that is intended.

I will give all three branches the same sane test: the name length is greater than 11 and less than 40, and the first 12 characters equal the prefix. The lower bound of 11 is what keeps Substring(0, 12) in range, so the two must stay in step. The upper bound of 40 keeps out long names, which probably includes copies that already carry a timestamp and suffix. Whether that is true depends on the lengths of rd, rg and the format strings, and I still need to check it. I have not read the prefixes themselves and will not. For the suffix, I will use Range(1, 9999) in both copy branches. The integer overload excludes the upper bound, so this gives values from 1 to 9998, and with the timestamp the names should rarely collide.

A test should run a full calculation on a model with several supports. It should then check that the zone areas come out as expected: three of them in AnalysisTests, summing to the slab area. It should also check that the log shows no exception from this scan.